NC_Import_TEMP currently maps to the bank details table rather than its own import table. Its generic string slots also carry SmallInt types. Staged import lines should save to and read back from the import table with correct column types, and a test should prove the round trip works.

Today the NC_Import_TEMP class attribute names NCABR001, the table NC_Bank_Details uses. Unless ImportStatements redirects m_SQLTableName, a save or get lands on bank records. The NC_String_10/30 fields are declared SmallInt, and the LongInt fields are too, though all are held as strings. I could lean on ImportStatements setting the table name at run time. But the default should still be the class's own table, NC_Import_TEMP, so plain use works. The string slots should be Char and the LongInt slots Int.

The existing bank test is the natural place to add an import-line round trip. It first clears any earlier 'LINE1' row from tempdb.NC_Import_TEMP so reruns stay stable. It then saves a row with BankID and BL_Narration, reads it back by BankID, and asserts that Clone keeps the narration. Separately, commit and rollback should close the connection and clear the transaction even when they throw.